When a programme reminder comes due, the app shows the notification, but the sound and the spoken announcement do not follow from the reminder itself; today they only happen when something calls Reminder.NotifyOnActuation by hand. The reminder should play its sound first and speak "News on One starts at …" shortly after. Setting the same reminder again should not announce it twice. Tapping a notification after the main activity has finished should bring MainActivity back.

The reminder test advances the host 45 000 ms, then calls Reminder.NotifyOnActuation("One", programme.Time) itself. Only after that does it check the output log: the "sound sound_reminders playing" line must come before the "spoken:" line. That covers up the gap: firing the reminder does not start the sound or the speech on its own. I want the firing path to do the whole job, so the test drops the manual call. At the moment the reminder fires, it checks that the notification text matches, that host.Sounds.Single().State is "playing", and that host.Spoken is still empty. After host.Advance(100) the message should be spoken. Checking state this way, not matching log lines, pins down the order and the delay. The existing checks for text-to-speech shutdown after 29 999 and 1 more milliseconds stay as they are.

Two edge cases need pinning down. First, calling Reminders.SetReminder again with a new TvReminderItemModel that has the same name, channel and time must not trigger a second fire: told has to stay at one entry after host.Advance(0). Second, in the notification-tap test I call host.Finish() before tapping. Then I assert that host.Activity is a MainActivity and that received is still 1. That way a tap on a notification has to relaunch the activity, not assume one is already open. The tap handling probably needs a look.